The ModuleCalculAlarme view file pulls in several namespaces it no longer uses. The extra imports clutter the header and raise IDE and analyzer warnings. They also make real dependencies on MyEcodial business logic, resources and tools look larger than they are. Only the imports the file actually uses should remain.

The file's using block imports ModuleCalculAlarme.View.BusinessLogic, MyEcodial.Resources, MyEcodial.Tools and MyEcodial.View.BusinessLogic. The code probably resolves nothing from them. This is part of a wider import cleanup across the MyEcodial views, which also drops dead imports and moves from Microsoft.Practices.Unity to Unity. Here I only remove the four unused directives. I keep ModuleCalculAlarme.Data, the module's View.Resources and View.Tools, MyEcodial.View, EcodialUserSettings and Xceed.Wpf.DataGrid, because the file is likely to use them.

The risk is that something still comes from a removed namespace. Candidates are an extension method, a resource class with a common name like Strings, or a helper that has the same name in MyEcodial.Tools and the module's own View.Tools. Removing one of those imports can also settle an ambiguity the other way and quietly change which type binds. So I need to check every unqualified identifier, and any XAML bound to this file, not just whether it compiles. A full build with no new errors, and running the alarm calculation view to see the same behaviour, is the real check. No new unit test is needed.